The import classes each build their own SQL Server connection string, with the `sa` user and a literal password typed into every copy. The password text already differs between copies. Changing the login means editing every importer. I want connection settings defined in one place so all imports connect the same way.

In this file, two spots build `str_cnx` by string concatenation. The string is a server from `servidorpro.Trim()`, `user id='sa'`, a literal password, and a database from `Entidad.Trim()`. The same expression is repeated across the order-entry, order-exit, product and manifest importers. It has already drifted: the password appears as `<password>`, `CHANGE_ME`, `PASSWORD_PLACEHOLDER` and `YOUR_PASSWORD`. So the copies cannot all be right, and any credential change has to be made in many places.

I am routing every site through one static `DataAccess.CadenaConeccion(server, database)`. I am not using a property on the base class, because `clsMELVIFEN_Imp_Manifiesto` does not derive from `clsMELVIFEN_ClaseBase`, and a static helper reaches every caller. The callers keep their `Trim()` calls, so the server and database values passed in stay the same. How the helper obtains the user and password still needs a look; it probably reads configuration.

A test should check that the helper's output contains the given server and database. A search for `user id='sa'` should then turn up no remaining hand-built strings, including in the files not yet reviewed.